After switching the language in Options, the help screen opened from the menu bar does not show its title in the newly chosen language. Help should load its content whenever it is opened, so that it always uses the current language. The options test should also check this.

In the options test, choosing Spanish already changes the saved preference and relabels the screen. Help is never opened, though. The mode switch in AppScript runs a loader for screens such as About and Stats when they are entered. Help probably has no such case, so its text is whatever was set up earlier, possibly in the old language. I would add a Help branch that calls menuHelp.EstablecerAyuda on entry. That seems better than refreshing help from the language menu, because it also covers any other way the language might change.

The test should open help through btnHelp on BarraMenu after the language change. It should assert that the shown titAyuda equals Localization.Get("HelpTitle0"), and comparing against the lookup keeps it free of hardcoded Spanish text. It should then go back with btnAtras, so the rest of the test, which moves on to the unsupported German case, starts from the same screen as before.